Two places in the LoadDVD code work out a media-type string ("HDCombo", "BDCombo", "DVD", "BluRay", "HDDVD") from three flags. The flags have unclear names that don't say which format each one stands for. The slot value is also turned into a string even though it already is one. This makes the media-type logic hard to read and easy to get wrong when someone edits it. Please clean up both places so the flags clearly say which format they mean and the slot handling has no needless steps. Behaviour must not change: the same inputs must give the same media-type string and slot number.

Two blocks fill in template placeholders for a disc: one uses tokens like %slot% and %location%, the other uses %rslot% and %rlocation%. Both declare three booleans, prfrmOn, prfrmOff and prfrmOnS, and pass them to dvdid.GetMediaTypes in the order prfrmOnS, prfrmOn, prfrmOff. An if/else-if chain then sets strmediaType. The first flag together with the second gives "HDCombo". The first with the third gives "BDCombo". The first alone gives "DVD", the third alone "BluRay", and the second alone "HDDVD". So the existing branches already show what each position means. The first out parameter is DVD, the second is HD DVD and the third is Blu-ray. The names just don't say so, and "On/Off/OnS" suggests toggles, which is misleading.

I'll rename the flags to isDVD, isHDDVD and isBluray, keeping them in the same argument positions. The positions decide what GetMediaTypes writes into each variable, so keeping the order is the whole point. With the same positions and the same branch order, every combination still gives the same string. I'm choosing names from what the branches produce, not from a guess about GetMediaTypes itself. I'll still look at its declaration to confirm that the parameter order really is DVD, HD DVD, Blu-ray.

I'm keeping the chain order exactly as it is. The combo checks come before the single-format checks, and DVD is checked before Blu-ray and HD DVD. A disc that reports DVD and Blu-ray must still become "BDCombo" and not "DVD". If all three flags are set, the first branch wins and gives "HDCombo", as it does now. If no flag is set, strmediaType stays empty. The non-short-circuit & on bools behaves the same as && here, so I'm leaving it alone to keep this change purely about names.

In both blocks, slot is a String that comes out of GetDiscByIndex. Calling ToString() on it before assigning it to slotnumber does nothing useful, so I'll assign slot directly. In the second block slot has already been replaced with "0" when it was null, so the direct assignment gets a non-null value. In the first block the assignment sits in the else branch of the null check, so it only runs when slot is non-null. In both places I'm keeping the order of these statements as it is.

The two blocks are copies of each other, so both need the same edit or they will drift apart. I could pull the media-type chain into a shared helper. I'm not doing that here because I want this change easy to review as a behaviour-preserving rename. The names are local variables, so nothing outside these blocks should depend on them. I'll still check whether any other spot in the file repeats the prfrmOn pattern and should get the same rename.

A test should feed all eight combinations of the three flags through both paths and check that each gives the same strmediaType as before. The cases that matter most are the combos and the all-set case. It should also check that %slot% and %rslot% get the slot string, and that slotnumber ends up equal to the slot string returned for a disc index in range.